When two round sheet reports are built at the same time, or one after another, the PDF from an earlier report can come out wrong or empty. Each report needs its own writer, and opening a document should always yield a page, even before content is written.

Right now `pdfWrite` is a static field. Every report instance shares one `PdfWriter`, so constructing a second report replaces the writer that the first instance's `PDFDocument` was bound to. Then, when the first instance calls `GeneratePDF`, whatever touches `pdfWrite` acts on the other report's writer. That breaks concurrent requests, and it also breaks any caller that holds on to an older instance. I'm making the field an instance field so each report keeps the writer created alongside its own document. I'm not adding locking around the static field, because that would serialize report generation and still leave the binding wrong for instances created earlier.

I'm also setting `pdfWrite.PageEmpty = false` right after `PDFDocument.Open()`. That way the first page is kept even if `GenerateReportData` adds nothing visible, for example when `data` is empty, instead of closing with no pages. I still need to check that the constructor assigns `pdfWrite` before `GeneratePDF` can run, since it is no longer shared. A test should build two instances, generate from both, and check that each stream is a valid PDF with its own content. A second test should confirm that an empty list still produces a one-page document.